In the REWARD_MAGIC script, the field holding the "fx_corruption_death" effect has a generic numbered name that says nothing about its purpose and reads like a second copy of the pickup effect. It should be renamed so its role as the death effect is obvious to anyone reading or extending the reward sequence. Behaviour must not change.

REWARD_MAGIC keeps several GameObject references that it looks up under transform.parent during setup. MagicSourceEffect points at "fx_GetMagicSource". MagicSourceEffect2 points at "fx_corruption_death", starts inactive, and is switched on the first time the !FirstStepDone branch runs, in the same step that hides "a_magic_source". The "2" suggests a second instance of the pickup effect, but the object it holds is the corruption death effect. That misleads whoever reads the sequencing logic.

I'm renaming the field to MagicSourceDeathEffect, which matches the object it finds and the moment it fires. The declaration, the Find and SetActive(false) in setup, and the SetActive(true) in the update branch all change together. The field has no access modifier, so in C# it is private and nothing outside this class can reference it. The lookup strings and activation order stay exactly as they are. There's no logic to test, but a quick play-through should still show the death effect appearing when the magic source model disappears.